Several test classes each carry their own identical copy of the loop that runs commands in the running player. In that loop, a "frames N" command steps N frames, sleeping briefly before each one so that the server's answers arrive. This should live once in the shared test harness, so that every area's tests run commands the same way and a fix only has to be made once.

Right now at least three test classes each define a private static Play. Each one wraps the same loop in Harness.Capture. A command of the form "frames N" is turned into N single "frames 1" calls to Player.Execute, with a Thread.Sleep(20) before each. Any other command is passed straight through. The callers differ only in the error pattern they forbid with Assert.DoesNotMatch. I'm moving the loop into the harness as a public Play that returns both Out and Err. Each class keeps its own assertion and returns only the output.

I'm not folding the assertion into the harness, because each area checks different error text. Behaviour must stay exactly the same. That includes the prefix check on "frames ", parsing the count from index 7, and a zero count running nothing. The harness probably doesn't import System.Threading, so I'll write the sleep with the full name. Existing tests in those classes should pass unchanged, and that confirms the move.